The Word export of grid reports does not match the HTML export. Cells that alternate fall back to the generic default background instead of the alternating colour the HTML grid uses. Hyperlinks are coloured with the generic default text colour rather than the hyperlink colour. Row heights are read through a CSS lookup that no longer fits how the shared CSS provider exposes class properties. Grid drawing is also split unevenly between the builder and the helper. The goal is for Word output of grids, including links, alternating rows and row heights, to look the same as the HTML output.

Today `WordBuilderHelper` takes its fallbacks from `DefaultStyle`. When a column header's properties carry no "AlternatingBackColor", the alternating background falls back to `DefaultStyle.DefaultBackgroundColor`. `ApplyHyperlinkStyle` gives runs with no colour `DefaultStyle.DefaultColor`. Both are generic defaults, not the export-specific values the HTML grid uses. I want them taken from `ExportDataProperty` in `MelsaLor.Framework.Constants`: `AlternativeBackgroundColor` and `HyperlinkTextColor`. That needs a new using. I keep the null-coalescing in both places, so a configured alternating colour or an existing run colour still wins. Only the fallback changes.

Row height in `CreateTableRowProperties` reads the table cell class under the report CSS prefix through `CssProvider.Instance.GetCssClass`. I switch that call to `GetClassProperties` and keep the `Height` key and the pixel-to-dxa conversion unchanged. I still need to check what `GetClassProperties` returns when the class or the height key is missing, because `Convert.ToDouble` on an empty string would throw.

The bigger restructuring is making `WordBuilderHelper` partial. Cell drawing, meaning alternating background, colour rules, sub-report or formatted value, and custom URL, can then live in a separate file next to the existing helpers rather than growing this one. The grid builder gets the same treatment, with grid assembly, separators and grand totals in their own partial. I prefer that to a new helper class, because callers already go through `WordBuilderHelper` and stay unchanged. On the builder side, field styles are now resolved through `ExportHelper.GetFieldStyle` per container. Sub-report contexts come from `ExportHelper.GetSubExportContext`. The cell check tests for `Drawing`. Tests should pin down three things: an alternating cell without a configured colour gets `AlternativeBackgroundColor`, an uncoloured hyperlink run gets `HyperlinkTextColor`, and a row's minimum height matches the CSS height converted from pixels.